Two bugs in the sync client need fixing, and both need tests.

First, in the Bulk Sync grid, asking for the ticked files without naming a file type returns nothing, even when QuickBooks and AccountRight files are ticked. Asking with no types should mean "every ticked file, whatever its type." Naming types should still return only files of those types.

Second, once a tray notification icon is disposed (the auto-update does this with the context's icon), any later tray icon change makes the icon-change handler run on the disposed wrapper and fail on a null icon. A disposed tray icon should be left out of later icon changes.

Today SyncGridSelectedRows takes the ticked rows from the grid's flattened rows. It skips the type filter only when fileType is null. The code comment admits that a call with no arguments passes an empty array, not null. An empty array therefore goes into the filter, where IsAny against no candidates matches nothing, so a call with no types returns an empty list. The intent is plainly that naming no types means no filter, so I'll treat an empty array the same as null. I'm keeping the filter itself as it is, along with the DistinctBy on FilePath, which uses ordinal comparison and keeps one row per file. Callers that pass explicit types are unaffected. I'll rewrite the comment so it describes the new behaviour instead of the trap.

The notify icon wrapper's Dispose clears and disposes its NotifyIcon, but the wrapper stays subscribed to the static WeltebexIcon.IconChange event. Its own doc comment says so: after disposal the handler would dereference a null NotifyIcon. Because the event is static, the disposed wrapper stays reachable and is called on every later change. I could add a null guard inside WeltebexIconOnIconChange instead, but that leaves a dead object subscribed for the life of the process. Unsubscribing first thing in Dispose fixes the cause. Unsubscribing a handler that is no longer attached is harmless, so calling Dispose twice stays fine.

The grid test hosts a BulkLocationGrid in a shown form. It loads one QuickBooks location and one AccountRight location, then reads FilePath from the rows returned for no types and for AccountRight alone. With no types it should get both files, sorted. With AccountRight it should get only the .myo file. The rows are probably ticked by default, since nothing in the test ticks them; that is worth checking if the test fails for other reasons. The form is closed in a finally block.

For the icon, the test builds a WeltebexNotifyIcon over a WeltebexNotificationMenu for the existing context, disposes it at once, then raises an icon change and asserts that nothing throws. OnIconChange is static and non-public, so the test has to reach it by reflection with WeltebexIcon.Standard. I'll put this inside the existing context test, after the sync assertions and before the debug-items section, so it reuses that context. The new test code needs using directives for the Content, Grid, Notification and GenericQueries namespaces.